Adding a new game to the host means editing the runner's hand-maintained table of games as well as writing the game itself. Today only FiveGame is listed there. A game class should be picked up on its own once it declares how to register itself and which scene it starts in, so a new game needs no edit to the runner.

Right now Runner.Games is a literal dictionary mapping a name to a pair of a register Action and a first-scene string, with FiveGame as the only entry. Starting a game calls that Action, then Engine.LoadSceneNow with the stored scene name, then Engine.Frame. Each new game needs a matching entry here, and it is easy to forget. Instead I'll scan the runner's assembly for types in the Host.Scenes namespace that have a public FirstScene field, keyed by type name. The game's identity then lives only in its own class. FiveGame gains a FirstScene constant, which GetField still finds, and its class name keeps the "FiveGame" key unchanged.

Edge cases: a static class in Host.Scenes with FirstScene but no public static Register would fail with a null reference when the game starts. Helper types without FirstScene are skipped. Other game classes probably need the same field. A test should check that Games contains "FiveGame" and that starting it loads the "FiveGame" scene, plus the unknown-game ArgumentException message that lists the keys.